Scroll animations sometimes stop part-way. When a pass over the queue happens so soon that no element's computed position has changed yet, the animation treats that as finished and quits early. It should keep running until every element reaches its end position or the duration passes.

In DoAnimation the while loop runs until endTime, but it exits early when atLeastOneAnimated is false after a pass. As far as I can tell, the flag is only set when an element actually moves, meaning GetPositionAtTime returns something different from the current ScrollPosition. Early in an animation, or for a short distance spread over a long duration, a pass can compute a position equal to the current one even though the element is still far from m_endPosition. That pass moves nothing, the flag stays false, and the loop breaks with elements stranded short of their target. The early exit is meant to mean "everything has arrived," not "nothing moved just now."

So I'll set atLeastOneAnimated as soon as an element's current position differs from its end position, before checking whether it moves this tick. The existing set on actual movement becomes redundant but harmless. The flag is probably reset at the top of each pass; that still needs checking. The doc comment and the inline comment need rewording to match. A test should animate an element over a long duration by a small distance and confirm it reaches m_endPosition instead of stopping after the first pass.